A "run a script" action that is granted through a permission does nothing when SetSecurity applies the permission's actions to an object, and it does nothing when the target raises the action's event. The action's script should compile and then run against the target, receiving the event arguments and the permission. A script that fails to compile should surface as a security error.

This class holds the script and the name of the class to run. The security runtime is moving from calling Apply to calling a virtual Execute(target, eventArgs, permission) on each action, and only when the action's condition holds. The base Execute just calls Apply, which sets properties. This action has no properties, so it currently does nothing. I override Execute so that it compiles Script with VGScripting.CompileScript. Any error that is not a warning turns into an InvalidOperationException carrying the compiler's text. RunAction probably catches that and routes it through SecurityError. If the script compiles, I load DynamicScriptNameSpace + "." + TypeName, using the throwing GetType overload so that a wrong name fails loudly rather than with a null reference. I instantiate it as a VGDynamicScript and call its Execute with the same arguments.

Actions can now round-trip through JSON. The type is opt-in, so I mark Script and TypeName with JsonProperty, otherwise a reloaded action would lose its script. A test should grant a script action whose class sets a property on a window from permission.Name, reopen the runtime, call SetSecurity, and check the resulting message.